Three bugs in the mesh-creation activity need fixing. If building the processing chain throws, the activity stays stuck: CreateMeshIsRunning stays true and the tab title stays in busy mode. The check for whether patches need matching compares last access times, so merely reading a file changes the result. The situ filter tests the wrong object's category instead of each measurement's own. Each of these should behave correctly.

In StartCreateMesh I set CreateMeshIsRunning and call SetTabTitleToBusyMode before GetProcessingChain. Only FinishCreateMesh resets those two, so an exception from GetProcessingChain leaves them set. The catch inside that builder logs the category and rethrows unchanged, and its comment says outright that the flag and busy title remain. I don't want to swallow the exception or move the flag after the call, because the flag should cover the build. So I'll wrap just the GetProcessingChain call: on failure I clear CreateMeshIsRunning, call RecoverTabTitleFromBusyMode and rethrow. I'll also update both comments. The successful path, including a null chain, stays as it is. A test should make GetProcessingChain throw and then assert that the exception still reaches the caller, the flag is false and the title is no longer busy.

The patch-staleness check compares each patch's LastAccessTimeUtc with the mesh's. Access times change whenever a file is read, and some file systems don't update them at all, so the result is unreliable. Write times reflect real changes, so I'll compare LastWriteTimeUtc with a strict greater-than. A test should pin down that a patch written after the mesh reports that matching is needed, and that reading it does not.

Separately, the loop that skips situ measurements tests the property MeasurementCategory.IsSitu rather than the current item's category, so it probably skips all or none. It should check measurement.MeasurementCategory.IsSitu.